The print-document tests cover generating a single certificate, but two flows of the print screen have no coverage. The first is the index of attached documents, which should list every document generated for the installation and fill in the client's name from its template. The second is the path where a user edits a generated document from the print screen, confirms the edit, and expects it saved to the output file and shown again in the read-only preview. These flows can regress silently, so both need automated tests that drive them the way the UI does.

The existing tests in this class build an installation with `Impianto()`, write a minimal RTF template with `Modello`, and call `Genera` on its single print document. They then check the output file for text such as "DICHIARAZIONE DI CONFORMIT". Nothing yet exercises the index generation or the edit round-trip, so I am adding two `[Fact]` methods to the same class and changing no production code.

For the index, I write a template to `PathManagerZendaro.FileModelloIndiceDocumento` containing `#COMMITTENTE#` and `#ELENCO#`. I set the committente on `docManager.Documento.CartelloInformativo` to "Mario Rossi" and generate the installation's one document first, so the index has something to list. Then I build the index the way I believe `CtrlDati.GeneraIndice` does: a `StampaDocumento` of type `INDICE_STAMPE_IMPIANTO` under `FolderPathStampe`, an `RTFManagerIndice` pointed at that file, and `CtrlStampaDocumento.ComponiRTF` with the progress dialog off. I am reproducing that by hand rather than calling `GeneraIndice` directly, because that method probably pulls in more UI state than a test should set up; I still need to check that it really wires things this way. The assertions are that the file contains "Indice per Mario Rossi" and a " - Dichiarazione di conformit" entry. That pins down both the placeholder substitution and the list format, assuming the entry comes from the document's description.

For the edit flow, I compose the document into a `CtrlStampaDocumento` and find the `ctrlTextEditor` viewer, which I expect to be read-only. The edit request opens a modal `FrmTextEditor`, and a modal dialog blocks the test thread. A WinForms `Timer` works here because its ticks are pumped by the modal loop. On the first tick that finds an open modal editor, the handler stops the timer, inserts "Nota del tecnico. " through `InsertTerText`, and sets `DialogResult.OK`.

`RichiestaModificaDocumento` is non-public on `DocumentEditorBase`, so I invoke it by reflection with `EventArgs.Empty`. That ties the test to a private name, but it is the same entry point the UI uses. I set `TestoCorrente` to the template RTF before composing, since the edit path probably needs it. The test then asserts two things: the saved file contains the note, and the viewer's text starts with it. The second check confirms the viewer is refreshed after the save rather than left showing stale content.